The team results screen's code is hard to maintain. Several methods compute values that are never used: a master table loaded and discarded, a modified flag read twice, a label's text copied into an unused local, a row counter that nothing reads. The helper that gathers team member IDs uses meaningless names like A00, A0102 and B020, and it compares against a bare item ID number. Please tidy this so the code says what it does. Saving, loading and averaging must behave exactly as they do now.

I am cleaning up code without changing what it does. Several places do work that goes nowhere. InitKihonJouhouPanel creates a new TeamBasicItemMasterDataTable, replaces it with MasterDataSet.Master.TeamBasicItemMaster, and never uses ibMaster after that. The jissekiPanel1_ValueControlValidated handler already checks whether the validated control is an IJissekiSingleValueControl that has been Modified and sets DataModified. It then fetches the same control again, casts it again, and stores ctrl.Modified in a local named changed that nothing reads. Both the save path and the load path copy label1.Text into a local named kaigi that is never used. In the load path, daikeiSurutateRow is declared as zero and incremented after the block that clears a cell to DBNull, whether or not that block runs, and within the method it is never read.

In the recalculation loop, gridCol and n are declared outside the foreach over GetujiColumns only to hold cc.GridCol and its Index before calling CalcHeikin. I can pass cc.GridCol.Index straight to CalcHeikin. It is the same value, evaluated at the same point.

The member ID helper is the part that most needs readable names. It builds two sequences with the same filter: IDs that start with teamID and do not contain "チーム". The first is returned as is. The second is intersected with the TaishoushaIDs of Jisseki rows whose item 71 value equals the Japanese-era fiscal year text of tankaNendo. I am renaming A00 to memberIDs, A01 to memberIDsToNarrow, B010 to tankaNendoRows, B020 to tankaNendoIDs, and A0102 to membersInTankaNendo. The A0103 alias only re-declares A0102 as IEnumerable<string>, so I can drop it and return the intersection directly. I am also replacing the literal 71 with (int)JissekiDataSet.JissekiItemID.TankaNendo. I expect that enumeration already exists with TankaNendo equal to 71, and I need to confirm the value before relying on it. If it differs, the filter changes silently.

I considered going further in that helper by building the member query once and reusing it for both outputs. Both are lazy LINQ queries over taishoushaIDList0, so sharing one would probably give the same results. Still, I want this to be purely a rename and a removal of dead code, so I keep both queries and both expressions exactly as they are. The prefix-matching comment and the filtering logic stay as they are, because changing matching rules is not part of this task.

For edge cases, I need to make sure none of the removed locals had side effects. Reading label1.Text has no side effect worth keeping. Reading ctrl.Modified is a property getter, and I should check that its implementation does not mutate state. If it did, removing the second read would change behavior. The counter had no effect on anything outside itself. The removed statements leave the comments about KaigiHeikinHiyouBox, and the logic that blanks or parses it, unchanged.

A test should pin down behavior that must not move. For a team whose ID is a prefix of another team's ID, the helper should still return the same two ID sets, one unfiltered and one narrowed by the tanka year. After editing a cell, DataModified should become true only when the control reports Modified. The monthly averages from CalcHeikin should match their earlier values for each column. Loading a record should still blank the meeting-cost box and clear the same grid cells.